The PKAuszug report has no way to mark the first row of an account when that row is not the first record of the run. Template code 86 ("WennErsteBuchungEinesKontosUndNichtErsterDatensatzNeuerSeite") is meant to open a block only in that case, so layouts can put separators or page breaks between accounts without one above the very first account.

Today the condition switch in the report data processor handles codes such as 85 and 87, but not 86. Code 85 marks every first row of an account, including row 0. Layouts need a narrower variant that skips the very first record. Both facts it needs already exist: this.Current.FirstData says whether the current row starts an account, and the dataStore's FirstData dictionary entry probably says whether we are still at the first record of the run. So the new case starts from FalseConditionalBlock and becomes Successful only when Current.FirstData is true and the stored FirstData flag is false. That matches the style of the neighbouring cases rather than adding a separate tracker.

I still need to check that the ProcessDataCode enum has a member for 86. The name mentions "neuer Seite", but I am treating the condition as "not the first record of the run", and the comment should say so. The test runs PKAuszug with 85 and 86 for a PK that has several accounts. It should pin three things: code 85 fires at row 0, it fires more than once, and code 86 fires on exactly the same rows as code 85 except row 0.